The GETPAYOUT export of the company MTF haircut writes INSERT statements into the master and detail files by placing each name straight between single quotes. A name with an apostrophe, such as O'Neil, ends the string literal early, so the exported script is broken and cannot be loaded. Apostrophes in names should come out doubled in both files so every statement stays valid, and a test should prove it.

For GETPAYOUT the export loop builds one INSERT for MTFCOMPANYMTFHAIRCUT and one for MTFCOMPANYMTFHAIRCUTDETAIL per row. It concatenates CPCODE, INSCODE and CUSTOMERCODE (each trimmed) and CUSTOMERNAME (not trimmed) into quoted literals, and it escapes nothing. The test seeds MTFINTEREST with two plain descriptions, 'Margin seven' and 'Margin twelve', so the missing escaping never shows. The output is a script file of SQL text and is not run through a command. Parameters don't fit here. The right fix is the SQL literal rule of doubling each single quote in CUSTOMERNAME, applied the same way in both writer lines so master and detail stay consistent. The other concatenated fields still need a look, but the name is the free-text one that breaks today.

In the test I change the second seed description to O'Neil twelve. In the seed SQL it is written as 'O''Neil twelve' so the insert itself works. The description probably reaches the export as CUSTOMERNAME. I keep the existing check on the code 7 row. Then I assert that both files contain '12','O''Neil twelve','000000000000'. I search the two lines joined together, because the test should not depend on which row comes first. The detail file must still have exactly two lines, and its second line must still end with 'N','',0,''); so the doubled quote does not disturb the rest of the statement.